When I edit a room and save, the screen returns to the summary even if the save fails, and any error is swallowed silently. I then believe my changes are stored when they are not. A failed save should keep the room in edit mode and tell me.

In edit mode, the save handler writes the form's values straight into `_roomModel` and awaits `_roomService.SaveRoomAsync`. The catch block is empty, and `IsEditMode = false` is set after the try either way. So a thrown exception and an unsuccessful result look exactly like success. The call's result can be assigned to a bool, so it probably reports whether the save succeeded, and I should use it.

I'll track a `saved` flag that starts false and takes the result of `SaveRoomAsync`. Only when it is true do I leave edit mode. Otherwise I show "Failed to save to database".

The sensor view model puts its alert inside the catch. That is not enough here, because a false result with no exception must also alert. The flag covers both paths.

One edge case remains: the form values are already copied into `_roomModel` before the save, so a failed save still leaves that object changed. Staying in edit mode at least lets the user retry.

Tests should cover three cases. A true result switches to summary mode. A false result keeps edit mode and shows the alert. A thrown exception does the same as a false result.